The SupplyVatOperations ASCII import source file carries several using directives for namespaces it never references. The same clutter is spread across the SupplyVATOperations files. Dead imports hide the file's real dependencies and make refactoring harder. Clear them out without changing behaviour.

Several directives at the top of the ASCII import file in BelriVel.eFiscali.SupplyVatOperations.Import.Ascii appear to be unused. These are SharedObjects.Import.Ascii, the PKC.BSEF.Registry and PKC.DSEF.Registry namespaces, SharedObjects.FileSystemObjects.Import, Framework.Objects, Messages.Data and Messages.Data.Expressions. The code seems to rely only on System.Text, DataImport, AsciiDataImport, ImportSource, the enumerations, Framework.BaseTypes, SupplyVATOperations.BS, ObjectsLibrary, Connections, AlrilixSystem, SharedObjects.BS and the Messages root namespace. I'm doing the same sweep across the other SupplyVATOperations files, and probably more of them than the handful I've checked so far.

The risk is that a type or extension method resolves only through one of these namespaces, or that removing one changes which same-named type gets picked. The IDE's unused-using analysis is a guide, but a full build of the solution is the real check. A compile error reveals a directive that was needed after all, and I put that one back. There is no logic change, so I don't need a new test. Success means the build passes and the existing import tests behave as before.